The posting code for customer and supplier invoices is full of private helpers and local variables whose names carry version tags like V62i, V1, V774, V772 and V0311. The tags say nothing about what the code does, make the methods hard to read, and make searching for a helper by its purpose awkward. I want these names to describe only what each helper does, across every part of the repository that uses them. Accounting behaviour must not change at all: the same entries and lines, the same warnings, and the same pending state for invoices that cannot be posted.

Today `CrearAsientoFacturaClienteConDescuentosV62i` builds the customer invoice entry. It hands off to `CrearAsientoFacturaProveedorConDescuentosV1`, passing the purchase invoice table it resolves or, if none is found, the given table. If the Asientos or Apuntes table is missing, the customer account fails `AvisoSiLaCuentaNoSirveV774`, the IRPF account is missing (which also raises `AvisoSinCuentaDeIrpfV0311`), or the entry would be all zero, it calls `PrepararEstadoContableFacturaClienteV62i` and returns. Otherwise it writes the customer debit, the IRPF debit, the discount debits with analytics through `EscribirLaAnaliticaDeUnApunteDeFacturaV772`, the item credits through `CrearApuntesPorArticuloV1`, and the VAT lines. At the end it marks the invoice posted with `ActualizarFacturaContabilizadaV62i`. The logic is sound. The noise is in the names.

The suffixes are labels that carry no meaning. The same helper, such as `PrepararEstadoContableFacturaClienteV62i`, is called from the customer path, the supplier path and the direct invoice path. So a reader of the supplier or direct code meets a "V62i" name that says nothing about suppliers or direct invoices. Locals like `conceptoAsientoV62i` and `totalFacturaRedondeadoV62i` repeat the tag on nearly every line and make the arithmetic hard to follow.

I will do a plain rename and drop the suffix: `PrepararEstadoContableFacturaCliente`, `LeerCuentasContablesVentas`, `LeerCuentasContablesCompras`, `CrearAsientoContable`, `CrearApunteContable`, `ObtenerDescripcionConcepto`, `AvisoSiLaCuentaNoSirve`, `CrearApuntesPorArticulo`, `PesoContableDeLaLinea`, and so on. One option is to keep the old names as thin wrappers that forward to the new ones. But these are private static members of a partial class, so no outside caller depends on them, and wrappers would just keep the clutter alive. A direct rename in one go is cleaner. Inside this method I also rename the locals whose names I am already touching: the totals, the discount accounts and flags, the concept and the `todaLaFactura` holder. I leave the rest of the `V62i` locals and `TrozosDeTodaLaFacturaV774` for a later pass, so this change stays reviewable.

The main risk is a name collision. Because `AccessDocumentoRepository` is partial and spread over several files, I have to check that no member already has an unsuffixed name like `CrearApunteContable` or `AvisoSiLaCuentaNoSirve`. If one does, I need to confirm its signature does not create an ambiguous overload or a silent rebinding to a different method. The compiler catches ambiguity but not a quiet match against an existing overload with compatible parameters, so I will search for each new name first. Calls that pass named arguments, such as `esCompra: false` on the account warning, keep working, because only the method name changes and not the parameters.

Every caller has to move together, or the build breaks. The supplier discount method, the direct invoice method `CrearAsientoFacturaClienteDirectaV1` and its helpers, and the per-item apportioning code that calls `CrearApunteContableV62i` and `PesoContableDeLaLineaV774` all need updating. There are probably more call sites in other parts of the repository, so I will search for every suffixed name before I finish.

Since nothing should change in behaviour, the tests should pin down that a typical sales invoice still produces the same entry. That means the customer debit for the rounded total, the IRPF debit when there is IRPF, the trade and early-payment discounts on their own accounts only when those accounts exist and the amounts are non-zero, item credits reduced by any discount that has no account, and the VAT lines. The tests should also confirm that a bad customer account, a missing IRPF account, missing tables, or an all-zero entry still leave the invoice pending and write no entry. A purchase invoice routed through this method should still post as before. The build itself proves every caller was renamed.